In the contacts list, deleting contacts should ask for confirmation first, and creating a meeting with the selected contacts should open the event creator. Right now the list view doesn't react to the view model's ConfirmDeleteContactInteraction or CreateMeeting requests, so neither of these actions works from the list.

ContactsListSectionView's constructor sets up OpenSelectedItemCommand and an IsVisibleChanged handler. It doesn't hook up anything that answers ContactsListLayoutViewModel's ConfirmDeleteContactInteraction or CreateMeeting. When the view model raises either request, nothing shows a dialog or the event creator. The address book, contact details and group layout views are getting the same hookup through InteractionTriggers.Follow, with a ShowSimpleMessageBoxDialogAction for confirmations and InteractionTriggers.CreateEventAction for meetings. I'll use the same call here so all views handle these requests one way, and I won't write code-behind handlers for each view.

The typed Follow call probably resolves the view model from the DataContext. I need to check that it also works when the DataContext gets set or replaced after the constructor runs. A test should raise ConfirmDeleteContactInteraction and check that the message box action runs and that its answer gets back to the view model. It should also raise CreateMeeting with selected contacts and check that the event creator opens.